The STEM tile-set view model keeps listening to long-lived services after it is disposed. The microscope, the grid detection service, the job director and the default auto-function templates model all keep references to it, so closed view models stay in memory and keep reacting to events. Two smaller defects belong here too. Clearing the stage Z value throws instead of clearing the model value. OptiStem is reported as used even when OptiStem is disabled in the TEM configuration. After disposal the view model should stop receiving all of these events, clearing Z should work, and the OptiStem state should follow the configuration.

At the moment the constructor subscribes to `microscope.InstrumentModeChanged`, to the job director's events and to the default templates model. It also hooks `gridDetectionService.GridTileLayersChanged` with an inline lambda that calls `UpdateState()`. The dispose path only detaches `microscopeManager.WriteToMicroscope` and then hides the interpolation. The lambda cannot be unsubscribed at all. The microscope and grid detection service are constructor parameters and are never kept as fields, so dispose has nothing to unsubscribe from. These services live much longer than a view model, so every disposed instance stays rooted through their invocation lists. It keeps calling `UpdateState` and `OnInstrumentModeChanged` on an object that should be dead.

I'll store `microscope` and `gridDetectionService` in readonly fields. The lambda becomes a named handler, `OnGridTileLayersChanged`, that just calls `UpdateState()`, so the same delegate can be removed later. In dispose I'll detach the instrument-mode handler when a microscope exists and the templates-changed handler when the templates model is non-null. I'll also detach the grid handler and the three job director handlers (`JobDirector_CurrentJobChanged`, `JobDirector_QueuedJobsChanged`, `JobDirector_StateChanged`). The view model also hooks `IsAcquisitionEnabledChanged` on the current tile layer's analytics dataset, so I'll detach that when `CurrentTileLayer.IsAnalyticsAvailable()` holds. I still need to check that `CurrentTileLayer` cannot be null at dispose time. I also need to check that a layer switch moves this subscription, or I may detach from a different dataset than the one I attached to. I'm not using a weak-event pattern: the surrounding code already uses explicit unsubscription in dispose, and doing the same keeps things consistent.

The sibling TEM view models have the same leak and get the same treatment, with a shared `OnStateChanged` handler that also covers `systemLockService.IsLockedChanged`. Two simpler view models gain an `OnDispose` override that detaches from the job director. I'm keeping the handler name descriptive here rather than reusing theirs, because this file already uses `OnX` naming.

Two unrelated bugs are also fixed in this class. The `StageZ` setter reads `value.RawValue`, which throws a null reference when the binding clears the field. Using `value?.RawValue` passes null through to `tileSetModelStem.StageZ`. This probably relies on the model property being nullable, which the null-conditional assignment needs in order to compile. `IsOptiStemUsed` only checks the auto-function list, so a template that includes OptiStem shows it as used even on systems where it is switched off. I'll gate it on `TemConfiguration.Current.EnableOptiStem` first, so that when the flag is off the result is false without consulting the auto-functions.

Tests should cover the following. After dispose, raising `GridTileLayersChanged`, `InstrumentModeChanged`, the job director events or the templates-changed event must not reach the view model. Disposing with a null microscope or a null templates model must not throw. Setting `StageZ` to null must clear the model value without an exception. `IsOptiStemUsed` must be false when `EnableOptiStem` is off, even if OptiStem is selected, and must follow the auto-function list when the flag is on.